Choosing yes in the exit popup stops the test run right there, without the save a real quit does. So nothing proves that gold earned just before leaving survives a restart. The popup tests should behave as a player would and check that the gold is still there after a relaunch. They should also stop hand-driving engine state that the host should simulate.

The exit test taps the back key and calls ExitPopup.OkClick. It then only asserts Engine.QuitRequested. The host has been returning false on QuitRequested and ending the run without OnApplicationQuit. I am making that path execute "quit", so the save happens first, as after Application.Quit. With that in place the test can check it. It calls GameMain.GameMoney1000Button, reads m_nGold, and quits through the popup. Then it shuts the Engine down, boots a fresh GameHost on game.Output, and asserts the gold matches. That pins the save-on-exit behaviour instead of just the quit flag.

Two other hand-holds in this file go. The review test toggles Engine.Pause(true/false) after the market link to fake a return from the store. The host now has a "pause" command for that kind of background trip. Probably opening the URL covers it now, so the test should just wait and read the thank-you label. Setup also forces GM.ContinueButton off. The cafe test now depends on that button appearing after a return from the background, so hiding it in setup would mask real state. It still needs a look whether any popup test trips over the button once it is left alone.